When the two-button dialog is closed through cerrar() rather than by clicking one of its buttons, the next time the panel appears, a click runs its handler twice. Each click should run its handler exactly once, however the panel was dismissed before.

Right now, when the slide-in tween of dialogoTwoButton finishes, the code adds click listeners to btn_reiniciar and btn_siguiente. It clears listeners only inside those click handlers, so cleanup depends on the user pressing a button. If the panel is closed another way, such as through cerrar(), the old listener stays attached. The next showing adds a second one, and one click fires both. The current comment says the per-click clearing is enough, and it is wrong for that path.

The simplest fix is to call RemoveAllListeners on both buttons in the tween's completion callback, just before AddListener, so each showing starts clean. I keep the per-click clearing, since it does no harm. I could instead clear listeners inside cerrar(), but every other close path would then need the same step. Clearing at setup time covers them all. I also need to update the comment. A test should show the panel, close it through cerrar(), show it again, click each button, and check the handler runs exactly once.